A project's language is kept in a homemade XML file that holds only writing direction and font name, size and features. Nothing is said about its language tag, so other code cannot ask a project's language what it is or find a language by tag. The default English language file is also written in this private format into the projects folder. We want each project's language to be a proper writing system, saved as real LDML, carrying its tag, direction and font. It should also answer for the project's note callers and verse segments, and languages should be findable by tag across loaded projects and a shared store on the computer.

Today ScrLanguage is built only from a ScrText. It seeds Normalization, FontName and FontSize from the project settings. If the project has a directory and a file named by Settings.LdmlFileName exists, it reads a flat XML root with the elements rightToLeft, fontName, fontSize and fontFeatures. Save writes those four elements back. The class is partial and keeps plain auto-properties, so the file is an .ldml in name only. It carries no language tag, and no other program can read it as a writing system.

That is the root of the need. The language has no identity: nothing stores a tag, so there is no Id, no LanguageId and nothing to put in an HTML lang attribute. Code that wants "the language for tag X" has nowhere to look. I want ScrLanguage to wrap a SIL.WritingSystems WritingSystemDefinition. The tag, right-to-left flag and default font then live in one real LDML object that loads and saves itself.

I could keep the hand-written XML and add an id element. That would leave a second, private format that no tooling understands and that drifts from the store where shared writing systems live. So the main constructor will take a WritingSystemDefinition, a ProjectNormalization and an optional ScrText. The ScrText constructor chains to it through a static LoadWritingSystem. That method loads the LDML if the file exists. Otherwise it builds a definition from Settings.LanguageID (empty string when absent) with DefaultFont and DefaultFontSize from the settings. RightToLeft, FontName, FontSize and FontFeatures become pass-throughs. FontName and FontFeatures setters need a font to write into, so a private Font getter creates an empty FontDefinition when DefaultFont is null. The getters tolerate null, with FontFeatures falling back to "". FontSize casts the definition's size to int.

Edge cases follow from the optional ScrText. A language taken from the repository or made fresh has no project. So FootnoteCallers, CrossReferenceCallers and VerseSegments read settings through scrText?. When no project is attached they fall back to the a–z default, an empty string and an empty string. VerseSegmentList splits on spaces and commas and drops empties. Save() still needs a project. A language found by tag can be attached with Save(ScrText), which sets the field and writes to that project's LdmlFileName. The field therefore stops being readonly, and the partial keyword goes because nothing else extends the class.

Elsewhere, the project registry gains GetLanguage and FindLanguage. They look first at a loaded project whose LanguageID matches case-insensitively, then at a new WritingSystemRepository over a "WritingSystems" app-data folder, and GetLanguage finally makes a bare definition with NFC. CreateDefaultEnglishLanguageFile now puts an Arial 10 "en" definition into that repository and saves it, instead of writing XML into the projects folder. Existing project files in the old flat format will probably not load as LDML. Callers reading the old properties, and any migration of those files, still need a look.

Tests should pin several things. A project without a language file gets its settings' font, font size and tag, and is not right-to-left. Setting RightToLeft, FontName, FontSize and FontFeatures, saving, and building a new ScrLanguage from the same project gives the values back. FontName set on a definition with no default font works. A language made without a project returns the default footnote callers and an empty VerseSegmentList. VerseSegmentList splits "a, b c" into three items.